A between-type search condition given only one value builds a WHERE clause that is not valid SQL, so the query fails. Separately, splitting a parameter's value list crashes when that list is null. Both cases should produce a working query.

In the WHERE builder, the Between branch emits "BetWeen 'a' And 'b'" when there are two values. The else branch emits "BetWeen 'a'" with no upper bound, which no SQL engine accepts. With only one value, the sensible reading is an exact match, so that branch should emit "= 'a'" and keep using EscapeValue on ListValue[0]. I'd rather not drop the filter silently or throw. A test should check that one value yields the equality clause and that two values still yield the full BetWeen ... And ... form.

In the list-splitting method, the null check covers parameter but not parameter.ListValue. Reading .Count then throws when a parameter has no list. I'll add a null check on ListValue before comparing with MaxParaLstCount, so such a parameter skips OneToList. A test should pass a parameter with a null ListValue and expect no exception. I still need to check what the rest of that method does with the parameter afterward.